"Datensicherung jetzt" in FormAdmin should reliably put the backup file into the folder the user picks, named VellaLor_ with the date and ending .fbk. When the database server sees paths differently from Windows, this is not assured today. Backups are worthless if they land elsewhere or nowhere.

Back_up hands backupPath to FbBackupFile exactly as the client builds it. The Firebird service writes the file, so the path has to make sense to the server. On a server without Windows, a client-style path probably fails or points to the wrong place. I want the path converted to the server's view before it reaches FbBackup, using Serverpfad, which turns separators into "/" off Windows. The restore paths in the startup restore and in Backup_in_eigenem_Thread build their connection from strDBPath plus "VELLALOR.FDB". They should instead take server and database from FB_Connstring_auslesen, like BackUp_CARDAS, and pass their backup files through Serverpfad too. Pinwand's kernel32 beep also needs a Windows guard so a reminder does not break off-Windows.

The test does what the menu does. It creates a "Sicherung" folder next to a fresh database and calls Back_up with that folder. MitDialogen answers the message boxes with OK. The folder must then hold exactly one file, "VellaLor_" plus today's date as yyyy_MM_dd plus ".fbk". That catches both a missing file and one written under a mangled name.